In the points-add tool, the marker list that shows a drawing's existing polyline vertices has an opaque name, and so does the helper that finds a point's index in a marker list. Someone reading the delete handling, the quit cleanup or the existing-points display cannot tell which list holds what, or what the helper does, without tracing it. I want these names to say what they are for, with the comments kept in step, so the tool is easier to maintain. Behaviour should not change: markers appear, get removed on vertex delete, and get cleared on quit exactly as now.

Two marker collections sit side by side in this class. Temp_pointlist is a Mypointlist, and tpl2 is a plain PointList. DisplayExistingPoints fills tpl2 with the vertices of every polyline and adds it to myfile. The delete branch removes the vertex from the nearest polyline, then looks it up in both marker lists with getlocation3 and removes it wherever the index is not -1. The quit path calls RemovePrimitive on both lists. Nothing in the name tpl2 says it holds the existing points, and getlocation3 reads as one of several numbered variants. Just above it there is another lookup that also returns -1, so the number gives no hint of what sets this one apart.

I am going to rename tpl2 to Existing_pointlist, matching the Temp_pointlist style already in the class. I am renaming getlocation3 to getlistlocation, because what sets it apart is that it searches a PointList's Points for a Point3F. I also considered merging the helper with the neighbouring lookup or changing how the existing-point list is built. Either would alter behaviour, and this task is only about clarity, so I am keeping the logic exactly as it is.

Every reference has to move together: the field declaration, the RemovePrimitive call on quit, the two lookups and the RemoveAt/Update pair in the delete branch, the method definition, and the Add and myfile.Add calls in DisplayExistingPoints. The summary comment on DisplayExistingPoints names the field, so it needs rewording too. Both members are private, so nothing outside the class should break, though a quick search of the project for the old names is still worth doing. The comment notes that the list is never cleared between calls. That is existing behaviour I am not touching here, and it may deserve its own look later.

Since this is a pure rename, a test should confirm that nothing observable shifts. Enter the tool and check that a marker shows at each existing vertex. Delete a vertex and check that the marker at that position is gone from both lists. Quit and check that both marker primitives have left the file and the snap setting is restored. A clean build is the main check that no reference was missed.